The camera ease callback takes its start and end values as parameters called f1 and f2. Nothing shows which is the starting point and which is the end. Readers of the chapter code have to trace where the values go before they can tell. The parameters should say what they mean, so calls and the constructor read clearly. Behaviour must not change.

CameraEaseFunction's constructor takes a ViewSlider, an index and two floats. It stores them in Slider, index, startValue and endValue, and they stay fixed for the life of the instance. The floats are named f1 and f2, so their roles only show in the assignments. I will rename them from and to, matching startValue and endValue. The assignment order stays the same, so f1 still feeds startValue and f2 still feeds endValue. Nothing the callback does changes.

Because only the parameter names change, callers pass arguments by position and need no edits. I could rename vs and i as well, but those are at least guessable, and the two floats are the real ambiguity. This fits the rename of LevelViewClickTimer to BackToMenuTimer elsewhere in the chapter code. A test would only need to confirm that an instance built with a given range still eases from the first value to the second.